In the shift search of the bank/account picker, the user-name column is made visible but stays squeezed to an unusable width. The hidden data columns should be hidden only by their visibility, so any column that is shown gets a normal, readable width.

Today gridBanks sets Width = 0 on AccBankID and AccBranchID, then ReadOnly, then Visible = false. For Type 4 (shift search), AccBankID is switched back to Visible = true with the header "المستخدم", but its width is never reset. The user name therefore appears in a column collapsed to its minimum width. For the other types, Visible = false already hides both columns and keeps them bound for the caller, so the zero width adds nothing.

I am dropping the Width = 0 lines rather than adding an explicit width inside the Type 4 branch. That leaves the column's visibility as the single switch and lets the column keep the grid's default width when shown. The item grid has the same pattern on UnitID, StockID, Campaign and the other hidden columns, so I am removing it there too and updating the comment to match. A test should check that AccBankID has a non-trivial width and is visible in Type 4, and that both columns stay hidden in Type 2 while their values can still be read.